The legend holder's control fields have generic names (TitleLabel, ValueLabel, Icon, Panel, Layout) that say nothing about what they show. In the label-tagging code, ValueLabel actually carries the Strategies kind and TitleLabel carries Calls, which makes the code misleading. The fields should get descriptive names, and every reference to them should be updated so behaviour stays the same.

The holdings struct declares its controls as Layout, TitleLabel, ValueLabel, Icon and Panel. The tagging block sets ValueLabel.Tag to ItemKind.Strategies and TitleLabel.Tag to ItemKind.Calls. It then adds both labels to holdings.Labels, interleaved with the form's own labels, in the same order the tags are set. The names come from a generic title/value layout. They don't match the content, so anyone reading the tag assignments has to look up which label is which. I'm renaming the fields to legendTable, hedgesLabel, strategiesLabel, iconPicture and legendPanel. This is a pure rename, and the tag values and Labels order stay exactly as they are. Note that hedgesLabel is tagged Calls, while the Hedges kind sits on deltaLabel. I leave that pairing untouched and don't re-tag anything here.

This file only uses the two labels. Every other reference to the renamed fields, such as Layout, Icon and Panel, probably lives in designer or layout code. Those references need a search so the build still compiles. Any reflection or string-based lookup by field name also needs a look. A test should confirm that holdings.Labels keeps its eight entries in the same order with the same ItemKind tags, so the legend still maps kinds to labels correctly.